Three things go wrong in the universal move script. A player whose localAvatar child is not the last child is treated as non-humanoid. The climb timer sometimes fails to reset when space is released. When no controllable robot is set, looking up the animation script throws instead of finding it on the player. Each should behave correctly so movement and animation work regardless of child order, key timing or robot setup.

CheckPlayerType loops over every child and overwrites humanoid each time, so only the last child decides. A player with a localAvatar child followed by any other child ends up non-humanoid. I stop at the first localAvatar child, set humanoid and avatarTypeDone, and break. I keep the existing fallback: without such a child the last child still decides, and with no children the check repeats every frame. The chrono reset relies on GetKeyUp("space"), which is true for only one frame. This code probably runs per physics step, so a release that falls between two steps is never seen and chrono keeps counting. The block also treats Keypad0 as a climb key. So instead of catching the release, I reset chrono on any step where neither space nor Keypad0 is held. That is robust to timing and covers both keys.

In the animation lookup, the else branch runs when controlableRobot is null but still dereferences it, which throws. It should search the player's own children instead. Tests should check three things: a player with a localAvatar child in any position is humanoid, chrono resets after releasing either key, and a null controlableRobot still finds SimpleMove06_Anims under the player.